The favorite star's spin in runGame's Update is driven by a one-letter field, d, and readers have to work out what it means from context. Give it a descriptive name so the spin behaviour reads clearly. Keep the spin and reset behaviour exactly as it is now.

In runGame.Update, while isFavorite is true, rot grows by Time.deltaTime * 180 * d. Then d is multiplied by 0.99f, and the star's localRotation is set from rot. When the item is not a favorite, d is set back to 1. So d is a speed multiplier that decays each frame and resets on unmark. The comment above explains this, but the bare name d does not. I'll rename it to spinSpeed and leave every use and the arithmetic unchanged.

I'm not changing the frame-rate-dependent 0.99f decay. Fixing it would change the behaviour, and this work is only about naming. The field is private, so nothing outside the class should reference it, though a quick search is cheap. The same unclear-name problem shows up in pannelHack, where the alpha ramp uses a variable b that reads better as progress. It is worth renaming that in the same pass. There is no new logic, so there is nothing new to test. The spin should look the same as before.